The dialog that loads favourites, programs and links into grids still pushes untyped ArrayList casts at every call, and after saving it sets the return code and closes the window twice. The lists should flow through as their real type, and saving should end in a single close.

Right now the loading code reads each list through Middleware.readTexte by reference into _listeFavoriten, _listeProgs and _listeLinks. It then casts each one to ArrayList before handing it to insertListeInGrid with its grid and DataTable. Those casts only compile and run because the fields are loosely typed. A cast fails at run time rather than at compile time, so it hides mistakes. Since the lists are being moved to a properly typed collection, I am dropping the casts and passing the fields straight through. For that to build, insertListeInGrid's parameter has to accept the new type. The field declarations and Middleware.readTexte's ref parameter probably need to match too, and I still need to check those. Keeping the casts and changing only the fields would simply break.

In the save method, after sWriter and fs are closed, retcode = true followed by Close() appears twice in a row. The second pair does nothing useful, and calling Close on a window that is already closing is asking for trouble, so one pair stays. A test should check two things. Each grid gets the same rows as before for all three sections. Saving sets retcode to true and closes the window once, without an error.